The lazy `OtherProviders` getter in the phone platform's XAML type-info metadata provider declares a throwaway local just to hold the shared WinRT `XamlMetaDataProvider` before adding it to the list. Tidy this so the getter reads more simply, keeping behavior identical.

Today the `OtherProviders` getter checks whether `_otherProviders` is null. If it is, the getter creates the list and assigns a new `Xamarin_Forms_Platform_WinRT_XamlTypeInfo.XamlMetaDataProvider` to a local called `readerProvider`. It then adds that local to the list and returns the list. The local is used exactly once and adds nothing. The fix is to construct the provider inline inside the `Add` call.

I am not changing the type or the null-check caching, and I am not touching the lookup code that walks this list. A single delegated provider means there is no ordering to worry about. This is a pure refactor, so nothing else needs to change. A test would at most confirm that `OtherProviders` returns a list holding one WinRT metadata provider, and that repeated calls return the same cached instance.